The tagged footage window depends on two things in shared code that are being cleaned up. First, it uses the playback manager's single maximum constant for two jobs: as the playback limit shown in the "maximum playbacks reached" message, and as the array slot where a footage clip is loaded hidden for export. Second, it loads its toolbar icons with an icon-size name that is going away as those sizes are renamed across the client. The window needs to build against the cleaned-up APIs. Displaying, exporting and the limit message must behave as before, and the toolbar icons should match other toolbars.

Today this form refers to `RunningPlaybacksManager.MAX_PLAYBACK` in three roles. In the display path, when `bShow` is true and `GetAvailablePlaybackArrayIndex()` returns a negative value, it puts `MAX_PLAYBACK` into the `[XXX]` placeholder of `IDS_CLIENT_MAX_PLAYBACK_REACHED`, so the user sees it as a count. In the non-visual path it passes `MAX_PLAYBACK` as the slot to `CreatePlaybackWindow`. Two export sites then read `AllPlaybacks[MAX_PLAYBACK]` back: the code that moves the hidden form off screen and `TmrTriggerExport_Tick`. So one number is both a user-facing limit and the index of a reserved hidden slot. It works only because the reserved slot happens to sit just past the regular ones.

The shared playback manager is now separating those meanings. I'll point each use in this file at the right one. The message gets the limit on regular playbacks. The hidden load and both readers get a name that clearly means the reserved tagged-footage export slot. I'm not computing the index here, for example as "limit" or "limit plus one". That would keep the same hidden coupling, and this form would break silently if the manager ever lays out its array differently. A single named slot index owned by the manager also keeps the writer and the two readers in agreement by construction.

The main edge case is that the three slot references must stay identical. If `DisplayFootage(false)` loads into one index while the export code reads another, `oPlayback` comes back null or points at some user's visible playback. The off-screen move and the export would then act on the wrong window. `TmrTriggerExport_Tick` already null-checks the slot for the case where the hidden playback has gone, and that behaviour stays. I also need to confirm that `GetAvailablePlaybackArrayIndex` never hands out the reserved slot to a visible playback. I expect it doesn't, but that lives in the manager and still needs a look. The limit message should report the number of playbacks a user can actually open, not an array index.

The toolbar icons are the other piece. The icon-size enum is being normalised across the client. Other forms are moving from `Size16` to `Small` and from `Small24x24` to `Medium`, and `ToolbarIcon` is probably folding into the same scheme. Toolbar buttons elsewhere are going to `Medium`, so refresh, details, display, export, delete and exportGridData here should use `Medium` too. That keeps this toolbar the same size as the playback toolbar. The form icon and the image list loading don't use a size argument, so they stay as they are.

The `VIGILClient.HttpAPI` using directive is probably unused in this form now, or its namespace is moving. I'll drop it and let the compiler confirm nothing here still needs it. Beyond this file, every other caller of `MAX_PLAYBACK` and of the old icon-size names has to be updated in the same pass so the solution builds. I'll search for each old name rather than trust memory. Related renames elsewhere, such as the theme value, the `LanguageCode` constants becoming string keys, and `FormatDateTime` moving onto `CGlobals`, are separate and don't touch this form.

A test should pin down three things. Opening regular playbacks until none are free should show the message with the regular limit substituted. A non-visual tagged-footage export should load into the reserved slot, and both the off-screen positioning and the timer-driven export should find that same playback there. That slot should never be used by a visible playback. A quick visual check should confirm the toolbar icons render at the same size as the other toolbars.